The new camp battle code has three bugs. First, when the one-group data request returns an error, the client can never send that request again. Second, the "opens early" countdown comes out wrong because it ignores the time of day. Third, working out a position between two path nodes also moves the current node's object. Each of these should produce the correct result with no side effects.

In the handler for the one-group data reply, a nonzero uMsgErrno logs a warning and returns straight away. The `hassend` guard is never cleared on that path, so the client probably stays blocked and cannot resend. Clearing `hassend` before the early return fixes it. I still need to check where `hassend` is set and cleared on the success path to confirm the flag is meant to work this way. In the open-status check, the condition compares `serverRemainTime() % 86400` against `opentime - earlytime`, so it works in seconds within a day. The assignment to `earlyopentime`, however, subtracts the raw `serverRemainTime()`, which gives a meaningless value. Applying the same `% 86400` there makes the countdown agree with the condition. A test should fix a server time in the early window and expect `opentime` minus the seconds elapsed that day.

For the interpolation, `back = mnow.transform.position += ...` is a compound assignment. It moves `mnow` itself on every call, so positions drift and build up. It should simply add the offset to `mnow`'s position and assign the result to `back`, without touching the transform. The `hasgo == 0` fallback stays as it is. A test should check that `mnow.transform.position` is unchanged after repeated calls, and that the result is the linear blend at `precent`.